The document commands pass their user-access command IDs to the permission check as bare string literals such as "11403", "11401", "11402" and "11420". That makes it hard to see which permission each command needs, and easy to mistype one. Each command should refer to its ID by a meaningful name.

Right now DeleteCmd hands the literal "11403" to its base constructor together with the UAC config and a validator that checks the entity ID. The literal says nothing about its meaning. The same pattern runs through the sibling document commands: the category, person, keyword and organization add/remove commands and the update commands all use "11401", CreateManyCmd uses "11402", and DeleteFinalCmd uses "11420". I want named entries in DocMgmtCommandIDs. DOCUMENT_DELETE is for the plain delete, DOCUMENT_UPDATE covers all the link and update commands, DOCUMENT_NEW is for create-many, and DEL_DOCUMENT_DELETE is for the final delete.

The values behind these names have to stay exactly the old strings. The UAC config probably looks permissions up by these IDs, so changing a value would quietly change who may run which command. I'll check what DocMgmtCommandIDs already holds before I rely on it. I'm doing the swap in every document command at once so no literal is left behind. A test should pin each command's ID to its old value, for example that DeleteCmd still asks for 11403.